The background sun script is hard to read because its names don't say what they hold. A field called `y` holds a random height offset. A local called `z` is really the vertical position. Names like `left` and `n` hide that they are a camera size and a level length. Rename them so the sun's positioning can be followed at a glance, with behaviour kept exactly the same.

Right now `BackgroundSun` stores a value picked with `Random.Range` over `heightRange` in a field named `y`. In the position update it adds that value to the camera's y position and stores the sum in a local named `z`. That `z` is then passed as the second, vertical, component of the new `Vector3`, while the real z is carried over from `transform.position.z`. So the axis names are shifted by one and the code reads as if the sun moves in depth. `CameraWidth` names the camera size `left` and then returns its `.x`. `LevelWidth` calls the chunk length `n`.

I'll rename the field to `height`, the vertical local to `y`, `left` to `cameraSize`, and `n` to `length`. This is a pure rename. The same values flow into the same `Vector3` slots, and the zero-length guard still returns 1. Since `height` is private, other code can't be using it, but I'd still check for reflection or string lookups. There is nothing new to test. A quick play check that the sun's height and horizontal offset look unchanged is enough.